The type codes on the config data classes, such as CQuadFunction's and CQuadDesigns', are public static fields that any code can reassign at runtime. They identify a class's data, so they should be fixed at compile time. The file also keeps a using directive it no longer needs.

CQuadFunction and CQuadDesigns each declare DataType as a public static int that anyone can write to. The value is the type's identity, 999009 and 999020 here, and it goes wrong quietly if something reassigns it. The other data classes share the pattern: CQuadMyTouch, CQuadRoom, CQuadUser, CHsScene and more. Changing all of them to public const int keeps the name and the value but makes the compiler reject any write.

A const also works as a compile-time constant, so it can be used as a case label in a switch. One thing still needs a look: const values get baked into callers. Any assembly compiled against the old field has to be rebuilt. I also need to confirm that nothing assigns DataType or reaches it by reflection as a field. The keyboard using directive in this file seems unused, so I am dropping it too. It is worth checking that the [DataObject] attribute on the CQuadUseGIPC-related DataType still behaves correctly on a const. A build, plus a test that each class's DataType equals its expected code, would pin this down.